The Unity scripts produce compiler warnings and carry leftover clutter: casts on Instantiate results that are no longer needed, unused local variables, and a needless object construction. The build output should be clean so that real warnings stand out. Gameplay must stay exactly the same.

In Turret.Shoot the result of Instantiate is converted with "as GameObject". Because bullet is probably already typed as GameObject, the generic Instantiate overload returns a GameObject, so the conversion does nothing. ScoreManager.SpawnCoin and CapsuleMachine.ForceSpawnCapsule do the same thing with a C-style cast. I'll drop all three and let the generic return type carry the type, which keeps the calls consistent. The cast only stays needed if one of those fields is declared as a plain Object, and that is worth checking before I remove it. The rest of Shoot stays the same: the spawn position, setting minArc and maxArc, and broadcasting Fire.

Some warnings come from dead code. CoinCollect.Awake looks up a player local that nothing uses. Buttons keeps a score variable that is always 0 and casts it back to int, so passing 0 directly is simpler. TerrainSpawner builds a Resources instance even though LoadAll is called statically. Nothing here changes behaviour, so the check is that the project compiles cleanly and turrets, coins and capsules still spawn as before.